When a login name contains one of the listed separator characters, it is split with the user in front and the domain behind. That is backwards for the "DOMAIN\user" form, so authentication gets the wrong identity. The part before such a separator should become the domain, and the part after it the user. "user@domain" should keep working as it does now.

Today the identity setup takes the first character found by `IndexOfAny` on the separator table from `wcymdtx.zgnkpfjh(37906)`. It puts the trimmed text before that character into `user` and the text after it into `domain`. Only if none is found does it fall back to '@', again with user first. The two forms have opposite orders, though. With a domain-style separator the domain comes first, and with '@' it comes last. Treating them alike fills in the identity with the wrong parts. I swap the assignments only in the separator branch and leave the '@' branch as it is. I won't merge the two lookups into one index, because that is the same order mix-up.

The same split appears in several sibling authenticators, and each needs its separator branch changed to take the domain first. They probably share the same bug, so the whole project still needs a look for any others. Tests should check that a "D\u"-style input gives domain D and user u. They should check that "name@host" still gives user name and domain host. They should also check trimming around the separator and that an input with no separator keeps an empty domain.